Each Terrain block's In() entry method opens with a local `bool kTrue = true;` and then branches on `result == kTrue`. This adds noise to every block and makes a simple null check look as if it compares against some special value. Readers stop to wonder why the constant exists. I want the success branch in every In() method to read as a plain boolean test on the null check, with no stray local. The Error path, the outputs and the trigger order must behave exactly as they do now.

Every In() method in this namespace follows one pattern. It as-casts TerrainIn.Value to UnityEngine.Terrain and sets result to terrainin != null. When the terrain is missing it writes "Terrain is NULL" to errorMessage and fires the "Error" trigger. Otherwise it goes into an else-if guarded by result == kTrue, where kTrue is a local that is always true. In that branch it reads or writes gameObject, tag, name or hideFlags, sets the output and calls ActivateTrigger(). Comparing a bool to a local holding true says the same thing as testing the bool itself, so kTrue adds nothing but noise.

It matters because the pattern repeats in every block. A reader meeting kTrue probably suspects it stands for some sentinel or configurable value and goes looking for where it changes. It never changes. Removing the local and writing else if (result) states the intent directly: the branch runs when the cast produced a terrain.

One alternative is to keep a single shared constant at class or file scope instead of a local in each method. That keeps the indirection and only moves it, so I don't take it. Another is to restructure each method into an early-return guard on terrainin == null and drop the else-if. That would be a larger behavioural-looking edit across many blocks and would touch the code around the error handling. I keep the shape of the if / else-if chain exactly as it is and change only the condition. That keeps the edit mechanical and easy to review.

On edge cases: result is a plain bool, not a nullable one, so else if (result) is equivalent to result == true in every case. The first branch handles the null terrain. The else-if then handles the non-null one. The setters keep their casts and their existing exception behaviour: a null string casts through, a wrong type throws InvalidCastException, and a boxed int for HideFlags throws. The comments describing that stay where they are. I also need to check each hunk so the trailing "// Result == true" comments still make sense. They do, since the condition still means exactly that.

Other files in the project use the same generated block pattern. They should get the same cleanup so the style stays consistent, and I'll grep for kTrue to find every occurrence rather than assume. Nothing else references the local, since it is method-scoped, so removing it cannot break callers.

A test should pin down that behaviour is unchanged for each block. An empty or non-Terrain input should set errorMessage to "Terrain is NULL" and fire "Error". A valid Terrain should set the output, or apply the setter, before the default trigger fires. The tag and name setters should keep their current handling of null and wrong-typed input. For hideFlags, a boxed int should still throw InvalidCastException.